Several fields in WorldScene have short names that say nothing about what they hold: `iaw`, `ibv` and `ibu`. They drive the soak-test log line and the timed UI screenshot sequence. Anyone reading the soak logging or `TickUiShots` has to track down each declaration to learn what is going on. These fields should have descriptive Portuguese names, matching the surrounding code such as `piorFrameDoSoak` and `_mapaPronto`. The goal is that this debugging code reads plainly. Behaviour must not change: same timing, same capture order, same log output.

Today the soak log reads the elapsed minutes from `iaw.Elapsed`, so `iaw` is the soak stopwatch. In `TickUiShots`, `ibv` is a countdown: it is decreased by `dt`, the method returns while it is above zero, and it is reset to 0.8. `ibu` is a step counter. Dividing it by two gives the index into the `shots` array, and its parity decides whether the current step opens a panel or does the other half of the step. A negative value gets normalised to zero first. After `idx` passes the end of the array the tree quits. None of the three names hints at any of this.

I am renaming them. `iaw` becomes `cronometroDoSoak`, which fits next to `piorFrameDoSoak`. `ibv` becomes `tempoAteProximaCapturaDeUi`. `ibu` becomes `passoDasCapturasDeUi`, a step rather than an index, because each capture takes two steps. I considered splitting the step into an index plus a phase flag, but that changes the logic. The goal is a pure rename, so the arithmetic, the 0.8 interval, the negative-value guard and the quit condition all stay as they are. The `ajd.itc ??= ajd.isk.A` entry in the shots table is also unclear. I am leaving it alone here, because renaming it would reach into other types.

The field declarations have to change too, along with any other place that touches these fields. The stopwatch is probably started where soak mode begins, and the step counter may be seeded negative somewhere to delay the first capture. All of those sites need the new names, and the project needs a compile to confirm nothing was missed. Tests have little to pin down beyond the behaviour staying the same. If a check exists, it should be that UI shots still capture each entry once, in order, and then quit, and that the soak line's format is unchanged.